The departed-players code is hard to read and review because many locals use single letters (c, n, r, k, u), and the single letter c means different things in different methods. The constant for how far apart two save creation times may be and still match has a name that says nothing about that job, and a tuple uses P and N as element names. A couple of expressions also carry a redundant conversion or cast. Clean up the naming and these small redundancies so the code reads clearly, while the behaviour stays exactly the same.

This is a readability pass with no change in behaviour, so my main job is to make sure nothing moves. Today SaveKey and InThisSave keep the creation ticks in c and the folder name in n. The literal scanner uses c as its index into s and n for the escape character. The slot search uses k for an item's data key. The restore path builds a list of (Pending P, int N) tuples. Because c means ticks in one place and a string position in another, a reader has to re-learn it in each method.

I will name each local for what it holds. In SaveKey and InThisSave, c becomes created and n becomes name, and the parsed tail of the record key, r, becomes ticks. In the scanner, c becomes i, the escape character n becomes esc, and the \u value u becomes code. In the slot search, k becomes itemKey so it no longer sits next to key looking like a typo. In the LoadedGameFolderPath helper, game becomes saveFolder. The tuple elements become Pending and Count, so back[j].Pending.Slot and back[j].Count read plainly. TimesCovered becomes CreatedTicksTolerance, and the comment in InThisSave that names it must change too, or it will point at a name that no longer exists. The example in that comment (ticks 1000000000 and 1030000000, three seconds apart) still holds against the five-second value of 50000000.

Two small simplifications go in with the renames. In SaveKey, appending created.ToString() becomes plain string concatenation of the long. For a positive tick count this gives the same digits, so the key format "<folder>_<ticks>" does not change. That matters, because keys already written in take logs are compared against this string. In the cash calculation, the explicit (double) cast around the Min-times-100f product goes away. Math.Floor takes a double, and the float widens to double implicitly, so the floored result and the later division by 100d give the same number as before.

I am choosing to rename in place rather than pull helpers out of the scanner or InThisSave. Splitting those methods would change their structure, and structure is what a reviewer would then have to check for behaviour changes. Pure renames are mechanical and easy to verify. The scanner is the place most likely to slip. Every c++, c += 2 and c += 6 must become the matching i step. The bound checks c + 1 < s.Length and c + 5 < s.Length must keep their offsets. End = c + 1 must become End = i + 1. If one c is left behind, the build fails, and that helps. If one c is wrongly turned into something else, the scanner would give bad Start/End positions, and Splice would corrupt item JSON.

Nothing outside this class should need to change. The constant and the tuple are private or local, and the renamed members are all locals. I would still search the project for TimesCovered in case a comment or note elsewhere mentions it.

For tests, I want checks that pin down behaviour, not names. SaveKey should give the same string for a known folder name and tick count, and the bare folder name when ticks are zero or less. InThisSave should accept a record whose ticks differ by exactly five seconds and reject one six seconds off. It should reject a bare-name record that predates the save by more than fourteen hours, and accept a bare-name record when no save is loaded. The literal scanner should return the same Start, End and Value for strings containing \n, \u escapes, escaped quotes and brackets inside items. The cash result should still floor to two decimals.